When sound is switched off from the mini-game pause menu, pooled sound effects can still be heard, because a source reused from the pool does not reliably take the current mute setting. Every sound effect played while muted should be silent. The mini-game's mute state must not carry over, so the main menu's button sound still plays normally afterwards.

A pooled source is probably taken from the pool and played with whatever mute state it last had, then corrected later or not at all. So the sound the player hears does not match the setting on the pause menu. I could read the mute flag inside every caller, but the callers are spread out. It is more robust to apply the mute to the pooled source right after Play, in one place. That also keeps the host's "[sound]" log honest, since each printed line then reflects what is actually heard. The opposite case matters as much: a source muted in a mini-game must be unmuted when it is reused in the main menu.

The test should continue from pause, tap GameManager to trigger effects, and reopen pause. It then asserts that a "Click (muted)" line exists and that every SoundEffect line ends with "(muted)". After toggling Panel/Sound, loading AAMenu and clicking Menu/Play, the last SoundEffect line must be exactly "[sound] SoundEffect: Button", with no mute suffix. Host.Errors should stay 0.